The window-enumeration callback that builds the switcher list is harder to read than it needs to be. It wraps the incoming window handle in an IntPtr and then converts that back to an integer at every Win32 call. It also stores the return value of GetWindowText in a local that nothing ever reads, which probably produces an unused-variable warning. I want this callback tidied so it reads cleanly and builds without that noise. Which windows are listed, their titles, and the icons chosen for them must stay exactly the same.

The callback receives winHwnd, which is probably an int, and immediately builds hWinHwnd as an IntPtr from it. After that, every P/Invoke call passes hWinHwnd.ToInt32(). That covers GetWindowLong for GWL_STYLE and GWL_EXSTYLE, GetWindow with GW_OWNER, GetWindowText, GetClassLong for GCL_HICON, and SendMessage with WM_GETICON. The round trip gives back the same integer the callback started with, so these calls can take winHwnd directly. I keep hWinHwnd, because oHWNDs stores IntPtr values and still needs it for oHWNDs.Add. I also drop iSizeWinText. The only use of GetWindowText's result is the check on sTitle.ToString() being empty, which reads the buffer and not the returned length. So the call stays, but its return value is ignored.

I considered the other direction: changing the extern declarations to take IntPtr and passing hWinHwnd everywhere. That would be the more idiomatic interop style. But it touches the signatures, and it likely touches other call sites in the project that I would need to check first. For a cleanup, I want a change confined to this callback that keeps the calls the same. Passing winHwnd directly does that. It also makes clear that this integer is the handle the callback started with.

The behaviour must not move. The filter still requires WS_VISIBLE, excludes WS_EX_TOOLWINDOW, and requires no owner. Titles still go into a 100-capacity StringBuilder, and empty titles are still skipped. The icon fallback still tries the class icon, then WM_GETICON with ICON_BIG, and then the stock icon. A test, or a manual comparison on the same desktop, should pin down three things. The enumerated handles, titles and icon count should match what the current build produces. oHWNDs and oIcons should stay the same length. Owned, tool and untitled windows should still be excluded.